The sanitary examination form is mostly inert. When it opens, the examination list and the four microbiology result choices are empty. The two buttons next to the examination picker do nothing. There is also no way to record a new microbiological examination with its nose, throat, stool and parasites results, or to add and save clinical findings for an examination. Staff need to enter complete examinations from this screen. An examination must never be stored without its four results, because the book's validity and the notification mail depend on them.

Right now the form has two click routines, Guna2Button2_Click and Guna2Button3_Click_1, but neither has a Handles clause. Unless the designer file wires them with AddHandler, clicking those buttons does nothing. I still need to check that, because if the designer does wire them, adding Handles would make each click fire twice. The only call to loadresult sits in the routine that switches tabs. That routine hides tab1, clinicaladdbtn and Guna2Button1, then moves Guna2Button2 and Guna2Button3. The form opens on the microbiology tab, so that routine never runs at startup and the examination list stays empty until the user switches tabs. Nothing fills cmbNoseResult, cmbThroatResult, cmbStoolResult or cmbParasitesResult. Nothing saves a microbiology record or a clinical finding either.

First I add Handles to the two existing routines. Then I add a Load handler that fills the four result lists and calls loadresult. The list values are Negative, Positive, Pending and Not performed. They have to match what UC_MicrobiologyRow shows, and the mail code compares against "Negative" ignoring case, so the spelling matters. In the tab-switch routine I also make Guna2Button8 visible. That button belongs to that view, but what it does still needs a look.

For the microbiology entry, Guna2Button1 clears every text box and result list, sets dtpExaminationDate to today and shows MICROBIOLOGICALpanel. Guna2Button5 hides the panel again. Guna2Button4 saves. It requires a protocol number and a selection in all four result lists, and it writes the sanitary_examinations row and the sanitary_microbiology row in one transaction. The new id comes from SELECT LAST_INSERT_ID() in the same command, so it stays on the same connection. I could insert the examination first and then the results with separate commands and no transaction, as the rest of the form tends to do. But a failed second insert would then leave an examination with no results, which downstream code cannot judge. The transaction commits only after both inserts succeed. On success the panel closes and loadresult refreshes the list. On failure a message shows and the panel stays open with its values, so the user can retry.

For clinical findings, clinicaladdbtn first requires a selected examination. It then appends a UC_ClinicalFindingRow to flpClinicalFindings, sized to the panel width and without a Tag, and shows Guna2Button7. Because rows saved earlier carry a Tag, Guna2Button7 only needs to collect the rows whose Tag is Nothing. It refuses to save if any of them has an empty DiseaseName. It inserts each row against the selected ExaminationItem's Id, then hides itself and calls LoadClinicalFindings, so the reloaded rows carry their ids and are not inserted a second time.

There are a few edge cases. If no examination is selected, Guna2Button7 returns quietly, and clinicaladdbtn warns instead. Institution, notes and the per-test protocol numbers may be blank, and they are stored as trimmed empty strings. The date is stored without a time part. HealthBookId is not checked again in Guna2Button4. It probably has to be set before the form is shown, and that needs confirming.

Tests should cover the following. Each button fires exactly once per click. The result lists hold exactly the four values. Saving with a missing result or protocol number writes nothing. A failure in the microbiology insert rolls back the examination row. A successful save makes the new examination appear in cmbExamination. Saving clinical findings inserts only untagged rows, and a second save without new rows inserts nothing.